In PropertiesReader, the constant used to skip comment lines has a name that describes the character ("hex symbol") instead of its role. Anyone reading the line filter has to work out that '#' marks a comment. The name should say that the character starts a comment, so the parsing logic reads clearly. Behaviour must stay exactly the same.

PropertiesReader trims each line with s_Spaces. It keeps the line only when the line is non-empty, its first character is not s_HexSymbol ('#'), and it contains s_EqualSymbol. It then splits the line on the first '=' into a pair. The '#' check exists to drop comment lines. The name s_HexSymbol hides that purpose and suggests something about hex values, which this reader doesn't parse. The sibling constant s_EqualSymbol follows a "what it is" naming style, while s_NextLineSymbol is named for its role. Here the role matters more than the glyph, so I'm renaming it to s_CommentSymbol.

This is a pure rename. The value stays '#' and the condition keeps the same shape. The constant is private, so only references inside this class need updating. The filter is the only use I know of, but I'll search the file to confirm before building. No new tests are needed, since parsing is unchanged. An existing test that lines starting with '#' are ignored would still be the right check.